The enum option lists that device configuration pages offer are not built the same way everywhere. Baud rates are cast to uint, synchro sources to double, and input/output selections to long before being stored in EnumValue.Value. Other lists use int. All of these lists should use the same integer form, int, so that comparing a stored setting with an offered option, or matching it to its string id, gives the same result in every list.

Right now each builder fills EnumValue.Value using whichever cast the author happened to choose. The baud-rate list casts every BaudRate member to uint. AssignAvailableSynchroSources casts to double. GetAvailableInputs and GetAvailableOutput cast to long. The system-alarm list already casts to int. Whatever type Value has, these casts probably give a boxed object of a different runtime type in each list, or at least put the values through different conversions. If Value is an object, a boxed uint never Equals a boxed int even when the numbers match. Any code that looks up a selected value by equality could then miss depending on the list. I still need to check how Value is declared and how it is read back.

I'm standardising on int because the system-alarm list already uses it and the enum values plainly fit. That means putting (int) in place of the cast at each of these sites. I'm not changing EnumValue itself, and I'm not adding a conversion helper, since that would spread the change further than needed. While I'm in the system-alarm override I'll also shorten the qualified DirisValueSystemAlarmsConfigurationB30.SystemAlarmTypeStr to plain SystemAlarmTypeStr. That only works if the member is reachable unqualified from that class, so I must confirm it is.

The largest baud value shown, 115200, fits easily in int. I still need to confirm that no BaudRate member's value is out of int range. I also need to search for places that unbox or compare Value as uint, double or long, because those would now fail or mismatch. A test should build each list and assert that every Value is an int equal to its enum's numeric value, and that EnumStringId stays as it is.